The answer file that ElsaVio writes after a transaction puts the wrong value on its AUTHCODE line. It uses the authorisation code the caller sent in, not the one the terminal actually issued. Callers need the terminal's approval code to reconcile payments, so the answer file should report that code.

Today AnswerText builds the answer from FlexTransactionData and writes e.AuthCode on the AUTHCODE line. That field is the code the caller sent in with the command. The code the terminal approved with probably arrives through the binary receipt fields as BinaryAuthorizationCode, which is the value printed on the receipt as "AUT.KODE". The fix is to read the AUTHCODE line from BinaryAuthorizationCode. Other option: copy the binary code into AuthCode when the receipt is parsed. I don't like that, because AuthCode would then mean different things depending on when it is read. Nearby, I'm also removing the Password handling from the command path, since nothing uses it anymore.

The existing answer-file test has to change so the two values differ. It should pass AuthCode "123456" and BinaryAuthorizationCode "048213", then assert that the file contains AUTHCODE=048213. That pins down which source wins. The test should still check that Command.AuthCode is cleared afterwards.